In the text-box item dialog, the methods that load items, add an item and delete items use local names that say nothing about their role, such as obj2, list, lstUnAss, num1, num2 and flag. One loop also creates a TextStyle on every pass and never uses it. This makes the free-ID pool and the ID reservation logic hard to follow and risky to change. I want these locals to have names that state what they hold and the unused object gone. Loading, numbering, adding and deleting items must behave exactly as they do now.

InitTextBoxItems walks the stored TextStyle items. For each one whose ID is not -1, it adds _name plus the ID to _clbItems, records the ID, and wraps the item in a TextAttr that goes into DataItems. Items with ID -1 are kept in a second list. When any IDs were recorded, it sorts them, sets maxID to the largest, and fills unusedItemID with every number from 1 up to the smallest ID and every gap between the smallest and maxID. It then numbers the leftover items through NewItemId, stops on -1, and reserves each ID it hands out. If the ID is the head of the pool, it removes that head; if the ID is maxID + 1, it raises maxID. _btnAdd_Click repeats the same reservation, and _btnDel_Click uses a boolean to decide whether to fall back to removing the selected row.

Nothing here is broken. The problem is readability. The names list, lstUnAss, num1, num2, num and flag force a reader to trace each use to learn what it means. The name flag actually means "nothing was checked", which reads the opposite way from what a reader would guess at the if (flag) test. obj1 is built on every iteration and never read. Its name is unclear, and it looks like leftover scaffolding.

I will rename each local for its role. The recorded IDs become usedIds and the ID -1 items become unassignedItems. The smallest ID becomes lowestId and the loop start becomes nextId. The pool head read during reservation becomes freeHead in both InitTextBoxItems and _btnAdd_Click, so the two copies of the same step read alike. In _btnAdd_Click, num becomes newId, and in the delete handler flag becomes noneChecked. I considered pulling the duplicated reservation into a shared helper, since the code plainly repeats itself. I am holding back because the goal is renaming with zero behaviour risk, and merging would change structure in a method that also toggles buttons. Matching names in both places already makes the duplication obvious for a later pass.

Dropping obj1 is the only edit that is more than a rename. It is safe only if constructing a TextStyle has no side effects, so I still need to look at that constructor before I delete the line. The comparisons must stay exactly as they are. The pool fill runs index < lowestId and then index < this.maxID. The reservation checks the pool count both before reading the head and in the removal test. The break on -1 has to stay, because the existing comment says leftover unassigned items are dropped from the dialog. The odd indentation in the numbering loop does not affect behaviour, and I will leave it alone.

A test should pin down the example from the comment. Stored IDs {3, 5} must give maxID 5 and unusedItemID {1, 2, 4}. Three unassigned items should then receive 1, 2 and 4 in that order, and each ID should leave the pool. A fourth unassigned item should take the next ID after the pool is empty and raise maxID, assuming NewItemId behaves as the reservation logic implies. For Add, the test should check that a -1 from NewItemId disables _btnAdd. For Delete, it should check that checked rows are removed and that the selected row is removed only when none were checked.

The surrounding comments already name maxID, unusedItemID and NewItemId, and those fields keep their names, so the comments stay accurate. Related dialogs in the project are getting similar local renames, and the chart code is swapping its literal axis column names for Report.xAxis and Report.yAxis. Nothing in this file depends on those names, so no further changes are needed here.